When a blank or missing date is turned into a SQL literal with the "D" type, the text sent to SQL Server is a year-1 date that a datetime column probably refuses. An empty date should give the same date SQL Server itself uses for an empty date, 1900-01-01.

Right now the "D" branch of v2c runs the value through Extension.ToDateTime and formats the result as 'yyyyMMdd'. For null, empty or unparseable input, ToDateTime probably returns DateTime.MinValue, which I should confirm. That gives '00010101'. SQL Server datetime starts in 1753, so that literal probably fails or behaves differently from how the server treats an empty date string, which it reads as 1900-01-01.

I will keep the conversion and only map DateTime.MinValue to 1 January 1900 before formatting. I am not emitting NULL instead. An unquoted NULL would change the literal's shape, and in comparisons it would change what queries match. Using 19000101 matches what the server already does with ''. The comment on v2c should say this. One edge case is that a real MinValue input is also mapped, and I accept that. Tests should check that null and "" give '19000101', that a normal date keeps its 'yyyyMMdd' form, and that the "N" and "C" branches stay unchanged.